The menu code in KeySetProc and its sibling menu scripts is full of awkward expressions. Negatives are written as a positive times -1, and strings are built with a pointless empty verbatim prefix. This makes constants and text assembly harder to read and maintain. Clean these up without changing any behaviour.

In KeySetProc, MOVEDIST_SELECT is declared as 33 * -1, and INITPOS_SELECTOR's x is 60 * -1. SetText starts its string as (@"" + TITLE_SET + World.RETURN). In each case the extra arithmetic or empty literal adds nothing. I'll write the literals directly as -33 and -60, and start strT with TITLE_SET + World.RETURN. Both forms are compile-time equivalent: the float constant is still -33, the Vector2 is still (-60, 138), and the concatenated text is identical. So the cursor positions and the displayed title line stay exactly as they are.

The same patterns appear in OptionProc and NewGameProc, and a similar redundancy appears in CmrCtrl. Those get the same treatment so the menu scripts stay consistent. There is no new logic to test. A quick check is enough: the KeyConfig screen should show the same title line and key list, and the selector should start at the same spot and move by the same step.